In BluetoothScan, the constant kMaxScanTimeSeconds is misnamed. It does not limit how long a scan runs. It caps the back-off wait after repeated scan failures. Rename it so the name says what it limits, and keep the behaviour exactly as it is.

The constant kMaxScanTimeSeconds, set to 60, is used in one place. When scanFailCount is above zero, the scan window given by m_timeEndScan has not passed, and the device is not charging, the code takes the fail count as a wait time. It clamps that time to the constant and then loops up to that many iterations while Settings.LastUserInteractionSeconds is greater than 30. So the value bounds a back-off that grows with each failure. It does not bound scan duration, and the current name invites someone to treat it as a scan timeout. I'm calling it kMaxBackOffSeconds, keeping it private and at 60.

I'm renaming rather than adding a second constant because only this clamp uses the value, and a second name for the same number would just drift apart. The comparison and the assignment inside the clamp both move to the new name. Since the constant is private, no other file should reference it, but a quick search for the old name is worth doing. Behaviour is unchanged, so an existing test of the back-off cap should still pass without edits.